The XML export data model carries awkward local and parameter names that make it harder to read and maintain. The CLIQ cylinder group service local is spelled with an odd capitalisation, and the two substring helpers take a parameter named `str` and a length parameter misspelled "maxLenght". Their doc comment repeats the misspelling. I want these names cleaned up so they read as ordinary, correctly spelled identifiers, in line with the naming cleanup going on in the import/export and CLIQ command code. Behaviour must stay exactly the same: the same XML output and the same truncation results.

Today `GenerateCylinders` and `GenerateUnprogrammedCylinders` each fetch an `ICLIQCylinderGroupsService` from the `ServiceLocator` into a local named `cLIQCylinderGroupsService`. Each then uses that local twice, once for side A and once for side B, when `IDCLIQCylinderGroupSideA` or `IDCLIQCylinderGroupSideB` is non-zero. The call it makes is `GetCLIQCylinderGroupByID`, and the result's `IDExternal` goes into the `CylinderGroupRef.Ref`. The leading lowercase "c" followed by "LIQ" is hard to read, and the name is unlike the plain camelCase used for `cylindersService` right above it.

The two helpers at the end have the second problem. `SafeFirstSubString` returns an empty string for null. It returns the input unchanged when its length is at most the limit, and otherwise returns the first `maxLenght` characters. `SafeSubString` assumes a non-null input and cuts it with `Math.Min`. Both take a parameter spelled `maxLenght`, and the summary of the first one repeats that spelling. I want the parameters to read `value` and `maxLength`. I also want the comment to say "maxLength" so it names the parameter correctly.

I'm choosing a pure rename rather than something bigger. One option is to merge the two helpers, since `SafeFirstSubString` is just a null-tolerant version of `SafeSubString`. Another is to hoist the service lookup into a field because both generators repeat it. Either would change structure, and the point here is readability with zero behavioural risk. Keeping the null check only in `SafeFirstSubString` also keeps the documented contract of `SafeSubString`, which expects callers to have already called Trim. The new local name is `cliqCylinderGroupsService`. It follows ordinary camelCase, and I keep the rest of the name so it still matches the interface.

There are edge cases to keep in mind. The length comparison in `SafeFirstSubString` stays `<=`, so a string exactly at the limit comes back as the same string. The null case still yields "". The side A and side B lookups must each keep reading their own ID property. With four nearly identical lines it is easy to swap them during a rename, so I'll check each one. `SaftyEmail` is also oddly spelled, but renaming a method touches its callers, so I'll leave it alone here. Parameter names in a private method can change freely, because nothing outside the class can call it with named arguments.

The other files changing alongside get the same treatment. In the importer, `xMLImportContext` and `array` get clearer names. In the exporter, the same happens to `xMLExportContext` and `array`. The exporter's catch variables `ex3` and `ex4` are collapsed to `ex`. In the CLIQ read-task command, `cLIQAPIResponseCommand` and `cLIQAPIQueryCommand` become `responseCommand` and `queryCommand`. There are no public signatures involved in this file, so I don't expect other callers to need edits. Still, a build will confirm that every use of the old local names was updated.

Tests should pin the behaviour rather than the names. An export of a system with cylinders in CLIQ groups on side A and side B should produce the same `CylinderGroupRef` values as before. That should hold for both programmed and unprogrammed cylinders. For truncation, names longer than the limit, exactly at the limit, shorter than it, and null should produce the same output as before.